When the program runs under Mono, the table on this form (the Djlsqdsjz grid, read from C_B3022.txt) shows its cells without the right colours. Cell text and selected cells are not painted in the grid's foreground colour or the system highlight colours, so selection is hard or impossible to see. The 确定 and 取消 buttons are also too short for their 12-point 宋体 captions and clip the text. Grid colours and button captions should look as they do on .NET, and the same fix should apply to the program's other data-table forms.

The form builds its grid in code. It sets the 12-point 宋体 font on the grid and copies it into RowTemplate.DefaultCellStyle, because Mono takes a row's font only from the row's own style. Colours have a similar gap. On .NET, any colour missing from the grid's DefaultCellStyle is filled in from the grid's ForeColor and the system highlight colours. Mono fills in no colour the grid's style lacks, so cells and selected cells come out without a usable foreground or selection colour.

My fix is to merge a small DataGridViewCellStyle into Djlsqdsjz_dataGridView.DefaultCellStyle with ApplyStyle. It carries ForeColor from the grid, SelectionForeColor as SystemColors.HighlightText, and SelectionBackColor as SystemColors.Highlight. I use ApplyStyle rather than assigning a whole new style so the font, alignment and any other settings already on the style are kept. I set only the colours Mono leaves empty and leave BackColor alone, since the missing text and selection colours are the visible problem. The call goes straight after the font line, before the rows are filled from C_B3022.txt.

The same line is needed on every grid form that gets the font workaround, including the forms whose DefaultCellStyle is assigned from a local style object, so I will check each of those. The 确定 and 取消 buttons go from 24 to 27 pixels high, and 23-pixel buttons and row templates elsewhere get the same 27 so captions are not clipped. A check should confirm, under Mono, that cell text uses the grid's ForeColor, that a selected cell shows the system highlight, and that the font and alignment are unchanged after the merge.